The event server's restart-listener timer is created and re-armed with a bare -1 as its period. It works, but a reader has to know that -1 means "don't repeat." Make the one-shot intent obvious in both places without changing how the timer behaves.

The constructor creates _restartListenerTimer with RESTART_LISTENER_TIMEOUT_MS as the due time and -1 as the period. RestartTCPListenerTimer re-arms it through Change with the same pair. For System.Threading.Timer, a period of -1 disables periodic signalling, so RestartListener fires once per arming. That one-shot behaviour is intended, but the literal hides it.

The framework already supplies Timeout.Infinite, whose value is -1, for exactly this purpose. Using it in both the constructor and Change keeps runtime behaviour identical and states the intent. I'd rather not introduce a local constant that duplicates a framework one. The file probably already imports System.Threading for Timer, but I need to confirm it resolves. Nothing else needs to change. Since behaviour is unchanged, a test would only need to confirm the listener restart still fires once after the timeout and not repeatedly.